The Linux proxy code spreads the same gsettings literals across several files: the empty string value, the empty list value, the single-quote delimiter, and the "LINUX" platform tag on the detector export. When one of these needs to change, or a reader wants to know what it means, every copy has to be found by hand. These values should each be defined once, so they stay consistent and the code is easier to read.

Right now each host getter (HTTP, HTTPS, FTP, SOCKS) and the PAC URL getter returns the literal "''" when its setting is empty. That literal is the explicit empty argument that lets gsettings clear the key instead of failing. The bypass-hosts getter returns "[]" to clear the list. Elsewhere the parsing extensions strip "'" from gsettings output and compare against "[]" to spot an empty ignore-hosts list, and the detector is exported under the bare string "LINUX". The writer and the parser have to agree on these tokens, yet nothing ties them together. I plan to put them in a shared Constants class as EmptyString, EmptyArray, StringDelimiter and OSPlatformLinux, and reference those names everywhere. A per-file private constant is the alternative, but it would still leave writer and parser holding separate copies of "[]".

OSPlatformLinux has to be a const and not a static readonly field, because attribute arguments must be compile-time constants. The other three can be const too. The values must stay byte-for-byte the same: two single quotes, an opening and closing bracket, one single quote, and "LINUX". The export tag probably has to match whatever the detector lookup uses elsewhere, so that needs a look. Behaviour should not change at all. Existing tests that check the empty host, PAC and bypass outputs, and the parsing of "[]" and "@as []", should pass without any edits.